Prefab registration in the scene-building code is inconsistent. Some builders (crime scene assets, cops, crime objects, weapons, suspect location assets and evidence, the stalk location guard) hand objects straight to the engine host. Others go through a path that also removes the object from the built-objects tracking and activates it. As a result, these prefabs may stay tracked as scene objects and may not be active when registered. All prefab registration should behave the same way.

Right now the crime scene builder calls EngineHost.RegisterPrefab directly for each crime scene asset, each cop type and each crime object. The weapons, suspect location and stalk location guard code do the same. A private Prefab helper already exists, but it lives in the region near the case generator. It does three things: it removes the object from _built, registers it, and calls SetActive(true). The direct calls skip the first and last steps. So objects created through Create and tracked in _built probably stay tracked as ordinary scene objects, and their active state at registration is whatever it happened to be. The helper returns the object, so the guard assignment can become a single expression.

I'll move Prefab next to the other low-level helpers, beside the texture-registration helper and Create, so every partial file can find it easily. Then I'll switch each direct RegisterPrefab call for a GameObject to Prefab. The texture overload stays on RegisterPrefab. One thing to watch: BuildCop returns its object, and BuildCrimeSceneAsset's return value is passed straight in, so the wrapping is transparent there. Whether anything later relies on these objects still being in _built, for example during Activate, needs a look. A test should check that each registered prefab is active and no longer in _built after building.